Every DAQmx conversion routine that maps old node terminals to a new method call builds its mapping list with a bare 16 for the slot count. This number is repeated in many converters across several files, and nothing ties it to the connector-position indices that the terminal index helper produces or that the persisted-name mapper expects. If the count ever changes, each copy has to be found and edited by hand, and one missed copy could misalign terminals or throw. The slot count should be defined once, next to the index helper, and converted nodes should map exactly as they do now.

Each converter's ConfigureMethodCallAsync works the same way. It creates a list of strings seeded with 16 nulls. It looks up terminals on the new MethodCall by hotspot, using FirstOrDefault on Terminals, and writes each TerminalIdentifier into the slot that DAQmxConversionHelpers.GetTerminalIndex gives for that hotspot. Slots it never assigns stay null. The list then goes to the persisted-name mapper as it is, so its positions have to line up with connector positions. The local variable has different names in different files, such as sourceToOldPortMap, persistedTerminalMapping, mapper and mapping, but the pattern does not change.

The problem is that 16 is a magic number, duplicated in every one of these methods and in at least four files, and further converters probably use it too. Its real meaning is how many connector positions GetTerminalIndex can return. The comments near these lists say so directly: an index of 16 or more, or anything outside 0 to 15, throws ArgumentOutOfRangeException. So the size of the list and the range of the index helper are one fact, written down in two unrelated places. Nothing in the code links them.

I will add a named constant, DAQmxTerminalCount, to DAQmxConversionHelpers, because that class already owns GetTerminalIndex. Every converter will then size its list from that constant. I considered a small factory method that returns the pre-filled list. Every call site already uses the same expression, new List<string>(new string[N]), so only N needs a name. A helper method would be a second, larger change to these converters' shape for no extra benefit. I also considered a constant in each file. That would still leave several copies that could drift apart, so one shared constant is the better choice.

The constant has to be 16 so that behaviour stays exactly the same. Every hotspot these converters use must keep producing an index below it, and the number of slots handed to the persisted-name mapper must not change. If the mapper checks the list length against the old node's terminal count, that check must also still hold; I need to look at the mapper to confirm. The comments in these files still speak of sixteen slots and of 0 to 15. They stay accurate because the value does not change, but they describe the constant's current value rather than the name. Separately, FirstOrDefault followed by TerminalIdentifier will throw NullReferenceException when a hotspot is missing. That is outside the scope of this change, and I am not touching it.

The edit is mechanical, but I still have to be thorough. I will search the whole conversion project for new string[16] and for any other literal 16 that sizes or bounds these terminal lists, in the files not covered here as well. A missed copy would compile without complaint and break the single source of truth this change is meant to create. If GetTerminalIndex has its own hard-coded bound, it should probably refer to the same constant, and I need to check that.

A test should check that DAQmxTerminalCount equals 16. It should also check that every hotspot the converters pass to GetTerminalIndex returns an index at or above zero and below the constant. For one or two converters, it should run ConfigureMethodCallAsync against a method call with the expected hotspots. The resulting mapping should have exactly DAQmxTerminalCount entries, with identifiers at the expected indices and nulls in the unassigned slots. Those results should match what the converters produced when the list was sized with the literal.